When a socket connection is closed, the receive channel created for it is never completed, so its reader task keeps waiting after the connection is gone. Closing a connection should also finish and drain that connection's receive channel, so that each connection's receive work ends with the connection rather than piling up over the service's lifetime.

The close path stops the connection and then drains only the channels it finds in dataChannels, as the comment there says. That dictionary is typed as Channel<TcpServerData>, but CreateChannel builds a Channel<ISocketData>, starts RunReadData on its reader and returns it without registering it anywhere. So dataChannels.TryRemove for the handle finds nothing, TryComplete is never called, and the read loop for that connection probably waits for data that never comes. The mismatch in element types is likely why the registration was never written: the created channel could not be stored in the dictionary as typed.

I'll change the dictionary's element type to Channel<ISocketData>, including its construction and the TryRemove out variable, and have CreateChannel store the channel under its handle before starting the reader. The close path then completes the writer and drains it unchanged. Storing by indexer overwrites any earlier entry for the same handle; handles come from the connectionsHandle counter, so collisions are probably not a concern, but that still needs a look. A test should open a connection, push some data, close it, and check that the reader ends and that no entry for the handle remains in dataChannels.